In the code that reads the saved language setting, the array of available cultures is held in a variable called `str`. That name suggests a string, which misleads anyone reading the lookup. It should carry a name that says what it holds, with no change in behaviour.

The method opens a `StreamReader` on the settings result and fetches every specific and installed Win32 culture with `CultureInfo.GetCultures`. It then walks the lines. For each non-empty trimmed line it searches that array with `FirstOrDefault`, comparing `c.Name` to the trimmed line case-insensitively. A match sets `appName`, so the last valid line wins. The array is stored in `str`, which reads like a single string and makes the `FirstOrDefault` call look odd. Renaming it to `cultures` fixes that.

This is a pure rename. Only the declaration and its one use as the receiver of `FirstOrDefault` inside the loop reference it, as far as this method goes, so both must change together. Other readability renames in related code follow the same idea.

I am leaving `cult` and the repeated `language.Trim()` calls alone to keep the change narrow. No new behaviour needs a test. An existing check that the last valid culture line is picked should still pass.